When RwDataGrid is bound with ShowLoadingBar on, the loading overlay can stay up after the first bind and never clear. An exception thrown by a RowSelected handler is also swallowed silently. The overlay should go once data is shown, and RowSelected errors should surface.

The row click path raises RowSelected through Task.Run and InvokeAsync without awaiting it. The click returns right after the redraw, and any exception from the receiver ends up on a task nobody observes. I'll await RowSelected.InvokeAsync(rowData) directly instead. The click handler already runs on the renderer, so the receiver can still redraw, and the exception now reaches the renderer. For the overlay, the bind's catch only logs the error. If the bind runs before the first render, or throws, _isLoading is probably never reset. So I'll add a finally block that clears the overlay whenever ShowLoadingBar and _isLoading are both still set.

The test renders a grid with ShowLoadingBar and seven fruit rows, and a RowSelected that throws. It pins three things: no .rw-grid-loading-overlay is present, seven visible data rows render, and clicking a row surfaces the InvalidOperationException to the caller.